The game should keep working when no sound manager exists, for example in a scene or build that has no SFX manager object and no prefab to create one from. Today a player with audio attached can throw errors as it rolls, grows and dies. Separately, the rolling loop starts abruptly at full volume; it should fade in instead.

PlayerAudio's FixedUpdate reads the Player and starts or stops sounds through sfx every physics step. It never checks whether sfx exists. SFXManager.AssertExistence loads the manager prefab from Resources and calls GetComponent on the result without a null check, so a missing prefab fails there. I'll make AssertExistence return early when the load yields nothing, leaving instance null, and note that in its summary. PlayerAudio then skips its FixedUpdate when sfx is null. I'd rather guard at the caller than add a dummy manager. A silent no-op is what we want without audio, and the early return covers every path through FixedUpdate. Other callers of the instance probably need the same check, which I still have to look at.

For the roll loop, PlayRollSoundsInOrder starts activeAudio at the event's volume right after the start one-shot ends. I'll start it through FadeRoutine from 0 to evt.defaultVolume over fadeDuration, reusing the existing fade helper instead of writing new ramp code.

Tests should cover two things. First, destroying SFXManager and then loading a level, pushing the stick, and killing the player raises no exceptions. Second, once the fade has had time, the playing loop source sits at full volume, and calling stop twice still gives rollEnd.